Several spots in the monitor form's code use cryptic local names that make the code harder to read than it needs to be. The jog button helper takes a flag called `md` and a button called `obj`. The Apps-key context menu handler stores the caret position in `tmp`. The hardware text box handler calls the box's text `pathname` and its first two characters `fchr`. None of these names say what the values are. I want them renamed to say what they hold, with the doc comment kept in step, so that future maintainers can follow these handlers without guessing. Behaviour must not change at all.

Right now `JogButton_EnableDisable(bool md, Button obj)` re-enables and focuses the button after a 25 ms sleep when `md` is true. Otherwise it disables the button and then sleeps 25 ms. The doc comment describes the parameters as "md true" and "md false", so it repeats the opaque name. In the key handler, a `POINTAPI tmp` is filled by `GetCaretPos`, and its x and y, each offset by 10, position either `ContextMenuStrip1` or `ContextMenuStrip2` over `RichTextBox_print`, depending on whether Ctrl is held. In `TextBox_hwd_TextChanged`, the text is copied into `pathname`, although nothing treats it as a path. Then `fchr = Strings.Left(pathname, 2)` is compared against "/L", "/T" and "/P".

The problem is only readability. `md`, `obj`, `tmp`, `pathname` and `fchr` either say nothing or point the wrong way. `pathname` is the worst, since the value is a command-like prefix typed into the hardware box. I'll use `enable` and `button` for the jog helper, `caret_pos` for the caret point, and `hwd_text` and `code` in the text-changed handler. I'll also reword the summary comment so that it says "enable true" and "enable false". I'm keeping the renames local and mechanical. Restructuring, such as swapping `enable == true` for plain `enable`, or the non-short-circuit `|` for `||`, would be tempting, but it mixes a behavioural review into what should be a pure rename. It isn't needed for clarity either.

Since only parameter and local names change, callers of `JogButton_EnableDisable` pass arguments by position and need no edits. I should still grep for any call that uses named arguments like `md:` or `obj:`, because those would break at compile time. The `POINTAPI` struct fields `x` and `y` and the `GetCaretPos` declaration stay as they are. So does the `+ 10` offset. The empty-string early return and the three two-character codes in the hardware handler are also unchanged.

No new behaviour is introduced, so the main check is a clean build. For tests, I'd pin down the existing behaviour. Jog enable/disable should toggle `Enabled` and leave focus on the button when enabled. Pressing Apps should open menu 1, or menu 2 with Ctrl held, at the caret plus 10 pixels. Typing "/L", "/T" or "/P" into `TextBox_hwd` should still take the tab-switch path, and empty text should return early.